When the core asks to clear the stack and show a view model (the "Clear" presentation hint from ClearStackAndShowViewModel), the Android presenter ignores the hint. It shows the new screen on top of the old activities, so Back returns to screens that should be gone, such as the licence or login. The hint should empty the back stack.

Today the presenter leaves Show to the MvvmCross base. It opens an activity for the request whatever the request's PresentationValues hold. ViewModelStackCount reports the open activities through Setup, and the existing close path finishes the activity of a given view model. Nothing acts on a "Clear" entry, so old activities stay under the new one. Finishing each tracked activity in turn looks possible, but it is fiddly and racy. Starting the new activity with ClearTask and NewTask lets Android drop the whole task in one step.

So I override Show. If PresentationValues is null or has no "Clear" key, it falls through to base.Show unchanged. Otherwise I resolve IMvxAndroidViewModelRequestTranslator from Mvx.IoCProvider to build the intent, add the two flags, start the activity from Application.Context, and return true. NewTask is required when starting from an application context, not an activity. A test should check that a Clear request leaves one activity on the stack, and that a plain request still stacks. Whatever tracks the stack count probably needs to handle activities that ClearTask destroys.